The intro's level-up gives the player no pearls or speed-ups, so a new player has nothing to spend on refilling a tool, finishing a timer or skipping a quest. That level-up should also pay pearls and speed-ups so those features can be used early. Tests that assume the player starts with none of these currencies need to keep working.

The start scene setup configures the managers, but the level 1 reward in LevelManager's data pays no pearls or speed-ups. I plan to set a pearl reward of 5 and a speed-up reward of 20 on data[1].Reward while the scene is being built, next to the other setup steps. Tuning it there, rather than hunting for a separate reward table, keeps the intro economy in one place. Whether index 1 really is the intro's level-up still needs a check against how the level data is indexed.

Several tests hard-code currency totals that assume a zero start. Take the remaining-job refill test: it now tops up pearls by 3 and expects 2 after one refill. Instead it should record the current amount and expect one fewer, with no top-up. The speed-up test adds 25 and expects 5 to be left, so the enhancement costs 20. It can drop the top-up and expect 0, which also checks that the intro pays exactly enough. The subscription tests should read the pearl count after the intro and assert relative to it: plus 25 for the instant reward, and unchanged when a purchase fails.